The ATL string wrapper types carry meaningless names: the CString type is `ATL.a` and its simple-string base is `ATL.d`. Every caller that builds, reads or passes strings, including this sync example, has to use these opaque names, so readers cannot tell what a pointer holds. The types should carry names that describe them, and every use, in the example and in the tests, should follow.

In this example file, the `CString` helper allocates 4 bytes and initialises them through `Module.etb`, then assigns the text with `Module.etz`, all typed as `ATL.a*`. The trimmed pad path from `SellazaAllTrim` is typed the same way, and so is the slot at offset 112 of the log view object. That slot is filled by copying a freshly built string into it. Module helpers such as `etb`, `etz`, `eug` and `eti` take `ATL.a*`, `etb` and `etz` also return it, and `etc` works on `ATL.d*`. The comment in `etc` describes a character buffer with a 16-byte header before it. The names give a reader no hint of any of this. I am renaming the types to `ATL.CStringT` and `ATL.CSimpleStringT`, which match what they hold. The layout and behaviour stay as they are, so this is a pure type rename.

Because the helper signatures in Module change, every caller has to move in step, or the build breaks. That includes this example's three uses and the test helpers in the window tests and native helper tests. The casts to `ATL.d*` passed to `eui`, `eum`, `fal` and `evf` become `ATL.CSimpleStringT*`. Other callers elsewhere in the project still need a search for leftover `ATL.a`/`ATL.d`. No new test is needed: the existing string, buffer-growth and window tests should still pass unchanged apart from the type names, which shows the rename changed no behaviour.